Two bugs need fixing. The auto-target sometimes selects an object behind the player, or one out of reach, when nothing lies in front of him. Using a bed to save position also throws a plain attack. The selection should be empty when nothing lies ahead, and saving at a bed should only save.

In AutoTarget, the selection loop starts with n at 0 and only updates it when a resource passes the forward-cone and distance checks. If none passes, n stays 0, and the guard only checks whether Resources is empty, so Resources[0] comes back even if it lies behind the player. I'll start n at -1 and return null when it is still negative. That is more honest than adding an extra check on the element at index 0, and it also covers an empty list. In PanelInteraction, the savePoint branch calls WorldEvents.SaveBedPosition and then falls through to ActionEmpty, which attacks. It just needs to return after saving, like the chest branch already does.

Tests should pin both behaviours. For the target: with bush 1003 shown, the selection starts as "Bush". It should read null once the player walks south out of reach, and stay null after he moves to a point 3 units behind the bush with his back to it. For the bed: the existing bed test should check that animatorThird's current state contains no "Attack" after UsePart on the bed, and that saving still sets bedPosition.